In the main window's tree-selection handler, a private boolean named only `flag` controls whether the song details are wiped as the selection event bubbles up through the artist and root nodes. The name says nothing about what it tracks, which makes the handler hard to follow. Rename it to say what it means, with no change in behaviour.

The handler fills the Title, SongArtist, Time, Type and Bitrate text boxes (and the rest of the details) when the selected node is a song, then sets `flag` to true. Because the event bubbles, the same handler then runs for the artist node and the root. There the details are cleared only if `flag` is false. When the header equals "music" in lower case, the root resets `flag` to false. The logic works, but `flag` sits next to `timeFlag`, `typeFlag` and `bitrateFlag`, which probably mean something else, so a reader has to trace the whole method to learn what it stands for.

I am renaming it `songShown`, because it records that a song's details were shown earlier in the current bubbling pass. I'm keeping it a pure rename. Restructuring the handler, for example by checking the event source, would change behaviour and needs its own testing. Every read and write changes: the declaration, the set to true in the song branch, the `!flag` check, and the reset at the root. The comments that mention "the flag" change too. A regression check should confirm that selecting a song still keeps its details filled, and that selecting an artist directly afterwards still clears them.